The native target's refnum serialization builds against an older naming of the RefnumKind enumeration. That enumeration now uses the runtime's own names, such as QueueRefnum, NotifierRefnum, OccurRefnum, DataValRefnum, GenericRefnum, DotNetReference, AutoRefnum and EventRegistrationReference. The places that build refnum execution information for queue, notifier, occurrence, data value reference and generic refnums still refer to the old names, so they no longer compile. They need to use the current names without changing what gets serialized for each refnum type.

Today this method checks the refnum type in a fixed order: queue, notifier, occurrence, internal data value reference, external data value reference, VI reference, then generic refnum. For each one it calls RefnumNativeExecutionInformation.FormRefnumInfoForRefnum, or its variant that takes an extra serialized string, with RefnumKind.Queue, Notifier, Occurrence, DataValueReference or Generic. Those members are being renamed to QueueRefnum, NotifierRefnum, OccurRefnum, DataValRefnum and GenericRefnum. The sibling providers for .NET, ActiveX and event-registration refnums are being moved to DotNetReference, AutoRefnum and EventRegistrationReference in the same way.

The fix is a straight rename at each call site. I considered adding aliases to the enum that keep the old names, but that would leave two spellings for the same kind, and the sibling files are already moving to the new names. The branch order stays as it is. The "0" and "1" strings that separate internal from external data value references also stay, since both still share the single DataValRefnum kind. The VI reference branch is not part of this rename, and the final fall-through for types that HandlesRefnumType rejects is unchanged.

I still need to check two things. First, the numeric values behind the renamed members must match what the runtime expects, or serialized refnums would decode as the wrong kind. Second, a search should confirm that no other code in the project still uses the old member names. A test should check, for each refnum type, that the kind produced is the same as before the rename. For internal and external data value references it should also check that the extra string is still "0" and "1".